The semaphore overlay sometimes vanishes right after a new status appears. After a "go" state that auto-hides, a quick follow-up status is hidden anyway by the delayed hide. Also, leaving the pause state can keep the semaphore faded. New statuses should stay visible and fully opaque.

When a status update sets autoHideOnGo, the update method starts a background thread. That thread sleeps 200 ms and then uses Dispatcher.Invoke to set Visibility to Hidden, with no check. If another status arrives inside that window, the update method makes the overlay Visible again. Then the stale thread wakes and hides it, so the new state never shows. Separately, the pause branch (status 6) makes the overlay transparent. The non-paused branch only resets OverlayBackground, so SemaphoreViewbox can stay faded after a pause, probably from the hover-fade logic.

I'd rather tag each update with an incrementing counter than cancel or track threads. The hide lambda captures the current value and hides only if it still matches _updateVersion when it runs on the dispatcher. Both the increment and the check happen on the UI thread, so no locking is needed. In the non-paused branch I'll reset SemaphoreViewbox.Opacity to 1.0. A test should send a go status, then another status within 200 ms, and confirm the overlay stays visible. It should also check full opacity after pause → other.